The option to show volume in chart tabs does not survive a restart. Users can switch it on or off, but it is never written to the settings store, so on the next launch it is back to its default. It should be saved and loaded together with the other tab display options, such as showing price changes or the exchange icon. When nothing has been stored yet, it should default to on.

Saving builds a list of DBSettingItem entries, each keyed by GetPropertyID(nameof(...)). Booleans such as ShowPriceChangesInTab and ShowExchangeIconInTab are stored with ToString(). Loading does context.Find<DBSettingItem> for each ID and parses the Data field. ShowPriceChangesInTab uses bool.TryParse and falls back to true when the row is missing or cannot be parsed. ShowVolumeInTab probably already exists as a property, but it is in neither list, so it never reaches the store and never comes back. The fix is to add it in both places, using the same key and the same parse pattern, with true as the fallback like its neighbour.

I am keeping it as its own row rather than folding it into a combined tab-display object. That matches how the neighbouring tab flags are stored, and it means existing databases need no migration: older installs simply have no row, so they get the default. A test should round-trip both false and true through save and load. It should also check that a missing row and a row holding unparseable Data both give true. I still need to confirm that the property's initializer and any UI binding agree on that default.